In the 2023 1098-T printing code, each PrintToPDF and Print method stores the result of ExtractOperableItems in a variable called numToPrint and loops over it with a variable called num. The names suggest a count or number when the values are actually form objects, so anyone reading the code, or checking that `.Count` and the cast apply to a list of forms, is misled. Rename these locals consistently in every copy of the two methods so they describe what they hold. No behaviour, output or exception text should change.

Each PrintToPDF and each Print method in this file follows the same pattern. It calls ExtractOperableItems(forms) and stores the result in numToPrint. If numToPrint.Count is zero it throws "No printable forms found". Otherwise it loops over the items with a variable named num, casts each one with "num as _1098_T", calls ToFieldData, and adds the result to a List<List<FieldData>>. The pattern appears eight times, probably as one PrintToPDF/Print pair in each of four classes in the FireFormPDF.Forms2023 namespace, with only small differences in the comments.

The problem is the names. numToPrint reads like a number, yet the code calls .Count on it and iterates it, so it is a collection. The comments say it holds the I_1098_T items pulled from the input list. num reads like an integer loop index, yet it is a form object that gets cast to _1098_T. A reader has to work backwards from how the values are used to see what they are, and that gets worse because the same misleading names appear in eight near-identical methods.

I will rename numToPrint to formsToPrint and num to form throughout, so the loop reads "foreach form in formsToPrint" and the cast reads "form as _1098_T". I am leaving frm as it is. It is a short but accurate name for the cast result, and renaming it too would touch more lines without making anything clearer. I also considered pulling the repeated extract, check and convert steps into a shared helper, since the code plainly invites that. But that is a structural change with its own review cost, and what is needed here is only readable names. Keeping the edit to local renames means each method's logic stays exactly as it is.

Nothing observable should change. The throw condition, the exception message, the order of items, the cast and the ToFieldData call all stay the same. The existing comments stay where they are. None of them mention the old variable names, so they still read correctly. One behaviour is untouched and I am not endorsing it. The comments say that an I_1098_T which is not a concrete _1098_T comes out of the cast as null, and frm.ToFieldData() would then fail. That deserves its own look, but mixing a fix into a pure rename would make both harder to review.

Because these are method-local variables, nothing outside each method can refer to them, so no other file needs to change. I still need to check every copy of the pattern in this file. A missed occurrence would not compile, since the old name would be undefined in that scope, so the compiler will catch any partial rename. I also need to make sure that neither the new name form nor formsToPrint clashes with a parameter or another local in any of the eight methods. The parameter is named forms, which is different from form, so that is fine.

For tests, the right ones already cover the behaviour and should pass unchanged. A call with a list holding no I_1098_T should still throw "No printable forms found" from both PrintToPDF and Print in each class. A call with one or more _1098_T instances should still produce field data in input order and, for PrintToPDF, a stream. If those tests do not exist, adding them for each class would confirm that the rename left behaviour unchanged.